The DFS mode and recipe code in the Dooku1 algorithm no longer matches the enums it relies on. It refers to calibration types, input types, and rounding and shift modes by names that don't agree with their definitions, and the files don't even agree with each other: one says "Off", another says "Disabled". As a result the code doesn't build. The fallback for an unrecognised input mode also can't work as its comment describes. Please make these checks use the real enum values, keeping the existing behaviour: the off/empty gating, Omni versus Dual acceptance, the "On.Omni" fallback, and the rounding and shift choice.

Right now the mode-value builder, the desired-mode resolver, the recipe builder and the mode-register setup all compare against enum members that don't line up with the definitions. For calibration data the code checks `DfsInitProp.DfsType.Off` and `Tc`. The gain code elsewhere checks `Disabled`, `Omni` and `Tc`. The recipe fallback tests `DfsEnableMode.InputType.Error`, but the `InputType` enum only has `None`, `Omni` and `Dual`. The mode register uses `RoundMode.RoundHalfEven` and `ShiftMode.ShiftNone` / `ShiftOneBitRightTo24Bit`. The cause is drift between these call sites and the enum names, so the fix is to map each reference onto the member that carries the same meaning, not to change any logic.

The mapping I'm using is this. An empty or uninitialised calibration, the "not in init mode" case, becomes `DfsType.TypeEmpty`. Omni-only calibration becomes `TypeOmni`. The calibration that serves both inputs, the old `Tc`, becomes `TypeOmniAndDual`. That keeps the rule that Dual input is accepted only with both-input calibration, or when `afxdfsInitFree` is set, while Omni input accepts either. The fallback check becomes `InputType.None`. `CheckInputMode` probably returns that for anything outside the two groups, so an unrecognised mode really does fall back to Omni and yields "On.Omni". For the register I'm using `RoundMode.Normal`, `ShiftMode.NoShift` and `ShiftMode.ShiftRightOnce`. I still need to confirm that `Normal` means the same rounding as before and that `ShiftRightOnce` is the single-bit right shift into 24 bits. That's an inference from the names, not something I've verified.

I could have added aliases to the enums so the old names keep working. That would leave two spellings for one meaning, which is exactly how the files drifted apart, so I'd rather update every caller. The gain-limit code and the loop-gain code need the same renaming, because a partial rename would still fail to build or would compare against the wrong member. The null test on `dfsInitDataInUse` stays first in both gating conditions, because the later clauses dereference it. The comment "Any other input type, including Error" is now stale wording and is worth tidying. Someone also needs to check how the new `Microphone` input type is handled wherever the code switches on input type.

Tests should pin down a few cases. Empty calibration, a bandwidth mismatch, or a zero first A coefficient must all force the off value. Dual input must get the full mode array only with both-input calibration or the free flag. An input mode outside both groups must produce the Omni recipe. In the mode register, `ScaleC` below 1.5 must select no shift, and 1.5 or above must select the single right shift, with `Bit24` set.